When a reader is matched to an access point, REX (request-to-exit) detection currently misses a REX device listed before the matched point, or one reached by another matching path. Any REX device on the matched access point should count, so the reader mode is set correctly.

Right now the search walks the access points and, inside each one, its id points. It sets `ap` once a point matches and stops at the first matching access point. `hasRex` is set only inside that inner walk, and only for points visited after `ap` became non-null. So a REX device that comes earlier in `IdPointDevice` than the matched point is never seen. Whether a REX is "present" then depends on list order, and possibly on how the match happened. That is wrong, because REX is a property of the access point as a whole, and the reader update that follows relies on it.

I'm not going to reorder or rework the matching loop, which has its own logic and early break. Instead, once the search finishes and `ap` is non-null, I scan every entry of `ap.IdPointDevice` for "REX". The existing in-loop check becomes redundant but stays harmless. With no match, `hasRex` is left as before. A test should cover three cases: REX listed before the matched point gives true, no REX device gives false, and no matching access point leaves `hasRex` untouched.